The routine that rebuilds the level editor from the saved "level" string is harder to read than it needs to be. It uses roundabout ways of writing simple values: an identity rotation and a zero position built field by field, character literals produced by parsing strings, and a temporary string passed through a separate cleanup step. The rotation is also called `s`, the same name the lambdas inside the loop use for their parameter. I want it rewritten in plain, idiomatic form so it is easier to maintain. Loaded levels must come out exactly as they do today.

Today the method reads the "level" PlayerPrefs string, which defaults to "[0,0]". It strips newlines, spaces and tabs into `oldBlueprints`, then removes carriage returns using `""+'\r'` and splits on '|'. It builds a `Quaternion s` from `default` and sets it to (0,0,0,1), and builds `spawn_pos` from `default` and sets it to zero. Inside the loop it tells list rows from row rows by comparing `row[0]` against `char.Parse("[")` and `char.Parse("{")`. None of this is wrong, but it is noisy. Calling the rotation `s` collides with the `s => int.Parse(s)` lambdas in the same method, which is confusing, and depending on the C# language version may not even compile.

I plan a behaviour-preserving cleanup. I'll fold the whitespace stripping into one chain that includes `.Replace("\r", "")`. I'll use `Quaternion.identity` and `Vector3.zero`, which equal the values set by hand today, and plain '[' and '{' literals. I'll rename the rotation to something descriptive and pass it to `spawn_editor_block`. I won't restructure the parsing or the spawning. Doing that would mix a real behaviour change into what should be a readability pass.

The edge cases stay as they are. An empty row would still fail on `row[0]`, and the substring arithmetic for '[' and '{' rows is untouched. The result should be checked by loading known level strings, including the default "[0,0]", which yields one block at x = 1 because `spawn_pos` is advanced before spawning. Each block's position, rotation, and `edit_block_deets` values should match what the current code produces.